The first-run splash code in the launcher's Program class is harder to read than it needs to be. The splash window lives in a variable with a one-letter name, and a boolean local exists only to feed the very next if. I want this section tidied so the intent is obvious at a glance. The splash's appearance, text and timing, and the preparation flow, must stay exactly as they are.

Today the launcher calls IsPayloadReady with appExe, marker, webView2Installer and payloadIdentity. It stores the result in needPrepare, which is read once in the if right below. If preparation is needed, it builds a borderless, top-most, centered Form called f at 520 by 220 with a dark background, and adds a docked Label with the first-run message. It shows the form, calls Application.DoEvents so the splash paints before the blocking PreparePayload call, then closes it. The name f says nothing, and needPrepare is just an extra hop.

This is purely a readability pass. I'll inline the IsPayloadReady call into the condition and rename f to splash everywhere it appears: the property assignments, Controls.Add, Show and Close. I'm not pulling the splash into a helper method. Doing so would widen the change and move the DoEvents comment away from the call it explains. Nothing else changes: the same property values, label text, DoEvents call and PreparePayload arguments, and the using block still disposes the form. No other code references these locals, so no other file needs touching. The check is simple: on first launch the splash still appears and disappears around extraction, and once the payload is ready no splash is shown.